The restaurant pages still build their layouts by loading XAML at runtime. They carry XAML file-path attributes and keep setup spread across several partial files. DeliveryCheckPage should follow the same code-built approach as its sibling pages, so that each page is set up in one place and behaves consistently.

In this file, DeliveryCheckPage is tagged with XamlFilePath and has its own constructor. That constructor calls InitializeComponent and then assigns deliveryCheckPage.ItemTemplate from LoadDataTemplate(). The comment explains the order: the template binds to the deliveryCheckPage field, and that field is only set by InitializeComponent. The sibling pages are moving away from LoadFromXaml and FindByName, and toward layouts and templates built in code. Keeping a XAML-path attribute and a separate constructor here would leave this page set up two different ways. I drop the attribute and the constructor, along with the Talteto.Models.ViewModels import this file apparently no longer needs.

The risk is losing the initialisation. Without this constructor, the page only gets InitializeComponent and its item template if another partial provides them. I need to confirm that the other part of DeliveryCheckPage does both, and still sets ItemTemplate after deliveryCheckPage is assigned. A test should construct the page and check that deliveryCheckPage is non-null and that its ItemTemplate is set.